The challenge test is flaky. After the stage ends it waits four seconds and then expects Bob's head to be on screen in the pass-others animation. Bob's head runs by at a random speed from a random start, so it may already be gone or not yet there. The test should pass every time while still checking that Bob ran by.

Right now the test calls host.Wait(4), takes one screen snapshot, and asserts it contains "UIPassOthers/Cinima/Dog(Clone)/SocialHead". The same snapshot is used for the "继续挑战" confirm button and the player's "No.2" label. Bob's cloned head moves at a random speed from a random starting point, so that one moment can land before it shows up or after it has left. The assertion then fails for reasons that have nothing to do with the game logic. Waiting longer or shorter would only move the same problem to a different time.

Instead I'll spread the same four seconds over eight half-second waits. After each wait I check the screen and OR the result into a bobRanBy flag. Then I assert the flag is true. The total wait stays the same, so the later checks on the button, "No.2", progress and score still run at the same moment against a fresh snapshot. The test still catches Bob's head never appearing, but a brief appearance between two samples could still be missed. I'm assuming the run-by is visible for longer than half a second, and that assumption probably needs checking.